Every platform service entry point in GlobalManager (purchases, banner ads, Tapjoy and PlayHaven offers, Facebook, leaderboards, achievements, the rate prompt, local notifications and the debug component text) still throws NotImplementedException tagged "[services]". Any menu or popup that touches one of them crashes, so the game cannot get from start to the menu and into a mission. These calls should reach the platform plug-ins and return or record results the menu and popups already poll. The GarvaNix network test cycle should also run for the app's lifetime with the configured test settings.

Today GlobalManager's Awake only restores the ad counters and the "bDSPC" flag from PlayerPrefs and bumps the launch counter "iPC". Every service method throws NotImplementedException("[services]"). The public fields such as IAPBuyProductComplete, LeaderboardDataLoaded and the counters are what callers poll, so the job is to make each method start the platform call and keep those fields coherent. The calls should not block waiting for answers.

For purchases, I clear the matching "complete" flag before each request (IAPRequestDataComplete, IAPBuyProductComplete, IAPSyncTransactionComplete) and forward to CInAppPurchase. Awake registers an InAppPurchaseDelegate so the answers come back to this object, and it records IAPIsAvailable. ShouldTimeOutIAPWaiting needs a start time, so IAPBuyProduct stores Time.realtimeSinceStartup in a new m_buyStartTime. The method reports true only while the purchase is still pending past Config.commonSettings.iap_request_timeout_sec. I use realtime rather than game time so a paused timescale does not stall the timeout. The IAPErrorCode enum has a trap. IAPOperationComplete currently takes the next value after IAPNoError, but the menu and popups test results against IAPNoError (0). I give IAPOperationComplete the same value so that a successful operation reads as no error.

Ads and offers map directly. ShowAd shows the AAds banner unless DISABLE_ADS is set, and Awake restores that flag from preferences. HideAd always hides. Tapjoy offers open through AAds.Tapjoy. GetServerTapjoyPoints passes a positive balance to Menu.Instance.TapJoyAward, which consumes the points through ConsumeServerTapjoyPoints. Menu.Instance can be null outside the menu scene, so I guard that. OpenPlayHavenInterface becomes a request for the "more_games" placement. Awake sets NeedShowPlayHavenOnGameStart so the game-start placement shows on launch.

For Facebook I log in with a single publish_stream permission, and I log in first when posting or sending a request while logged out. This platform has no online leaderboard. The lines come from local arcade highscores, so StartLoadingLeaderboards just sets LeaderboardDataLoaded. Only the Amazon build type syncs achievements, and only at progress >= 100. RateApp defers to the menu's own rate box unless SaveManager says the game was rated. Notifications go through ANotificationManager with the type's name as the tag. The iOS-only action and badge arguments are unused. SetupLocalNotifications cancels both types when the player has turned notifications off. GetComponentIDs reports the Burstly version and SDK version.

The GarvaNix cycle needs Config.instance.GarvaNixTestConfigNode, and Config may still be loading during Awake. So I do Init and Reconfig in Start, Tick in Update, and Suspend or Resume in OnApplicationPause. Init gets the package name and the version built from Const's major, minor and micro numbers. I also update the class summary, which still says the calls belong to the [services] issue. The other pieces probably need a look: the delegate class, the GarvaNixTestConfigNode property on Config, and the stubbed plug-in classes (AAds, PlayHaven, Facebook, ANotificationManager, BurstlyMeta) the test harness runs against.

Tests should drive the real startup. A game started on a fresh save should reach the loading scene and the first tutorial mission. With the tutorial passed, it should reach the menu, answer the map requests, and start a mission with its HUD, all without any service call throwing. Worth pinning on their own: IAPOperationComplete equals IAPNoError, ShouldTimeOutIAPWaiting stays false before the timeout and false once the purchase completes, ShowAd does nothing with DISABLE_ADS set, and GetServerTapjoyPoints with zero points or no menu does not touch Menu.